The journal entry form declared on IMBSJournal still uses the old UI attribute values: the GUID is set up as a visible header, and Title and Description use the old input and field kinds. The GUID should be hidden from the user but still bound to SelectedItem.GUID. Title should be a single-line text box, and Description should stay a multi-line text area. The journal form needs to match the other organizer forms.

Right now IMBSJournal tags GUID with UIPropertyTypeENUM.Header and TextControlTypeENUM.Field. Title, labelled "Journal", is tagged Input with Field. Description, labelled "Text", is tagged Input with TextArea. The sibling interfaces (notes, item, rating, taxonomy, task, reminder and the subject/message form) are moving to a new set of values. GUID becomes InVisible with TextBox, and the editable fields become Add with TextBox, TextArea or DateBox. The journal has to follow, or its form will probably render differently from the rest or use values that are being retired. I change only the attribute arguments and keep both constructor shapes. GUID keeps the enum-first form, and Title and Description keep the label-first form. I am not filtering GUID out in the renderer, because the attribute already exists to carry that decision.

The labels, the binding paths and the "Standard" group all stay as they are. TextArea is unchanged, so Description keeps its multi-line editor. Doc comments elsewhere that still say "Field" or "Datepicker" may need a look. A test should check that the form built from IMBSJournal hides GUID but keeps its binding, shows Title as a single-line text box, and shows Description as a text area, with both Title and Description in Add mode.